Two enemy behaviours in the City level are wrong. A mine, small or big, that spawns close to the player changes speed once it starts aiming at a point ahead of the ship, when it should move at one steady pace. A warship zooms the camera out to 40 only the first time it appears; once it comes back from the pool, the zoom does not happen again. Both should be consistent every time.

For the mine, the first frame after a spawn close to the player probably sets its target point ahead of the ship, and the per-frame movement seems to depend on the distance to that point or on an unnormalised direction. So the step size changes between the first and second frame. The speed should stay the same whatever the mine is aiming at. To pin this down, the test spawns a mine from mineSpawner and from bigMineSpawner 8 units ahead of an invincible player. It measures the distance moved in two single frames and requires them to match to 3 decimal places. For the warship, the camera zoom is probably set up once, for example through a flag or a one-time start. When the spawner recycles the warship, that state is likely not reset, so the second visit leaves the camera at its default height.

The fix for the warship belongs in the respawn path (SpawnProcess), so a pooled warship starts clean. Patching the camera instead would hide the problem. That test spawns a warship 60 units ahead and expects a height of 40 after 6.5 s. It clears it and expects defaultCameraHeight after 1.5 s. Then it brings the same object back the way the spawner does (position, SpawnProcess, SetActive) and expects 40 again. I still need to check that Camera_Behavior exposes GetHeight for these checks.